The UI test files each carry their own copies of the same small helpers. There is a reflection reader for a script's private fields, a helper that adds named child objects with a component to a prefab, and a routine that opens a window by number and runs a frame. The editor/cutting tests, the file dialog tests and the layout/results tests each define these separately and slightly differently. Any fix has to be made in several places, and the copies can drift apart. The tests should share one set of these helpers and behave exactly as they do today.

Right now the editor tests for windows 7 and 8 define a private `Field<T>` that reads an instance field by name with public and non-public binding flags. They also define a `Kids` that calls `Scene.Child` once per name with the given component type. Their `Open<T>` calls `WM.ChangeWindow`, runs `EngineHost.Frame()`, reads the manager's `Window` field and then wires the sheet/snip toggles. The file tests keep their own untyped `Field` returning object, so every use needs a cast. The layout/results tests keep a `CutUi` class with `Get`, `Set`, a `Kids` that falls back to `RectTransform` when the type is null, plus prefab setup routines. These are three versions of the same idea.

The cause is simply that each test file grew its own helpers. I want one static `Ui` class that all the UI tests use. It gets a private `Field` lookup, `Get<T>` and `Set`, a `Kids` with the null-to-`RectTransform` fallback, and an `Open<T>` that changes the window, runs a frame and returns the script from `Window`. I could have kept `CutUi` and pointed everyone at it, but its name ties it to one group of tests. It also holds routines like `Results` and `Parts` that set up specific windows. A plainly named shared class with only the generic pieces fits better, plus a `Row` and `PartsRow` for the table row setup that more than one test builds.

In this editor test file, every `Field<...>` call becomes `Ui.Get<...>` and every `Kids` becomes `Ui.Kids`. Both private helpers and the `System.Reflection` import go away. Passing a real type to `Ui.Kids` behaves as the old `Kids` did, because the `RectTransform` fallback only applies to null, and this file never passes null. `Open<T>` keeps its toggle wiring: the `SheetsSnips` listeners and `OnChangeCut` on `LCutToggle` for the editor. Only the first three lines become a call to `Ui.Open<T>`. `Shown` reads through `Ui.Get<Text>`.

I also drop the line in the start-up setup that cleared `SelectedPartView`, `SnipFirstView` and `SnipSecondView` to null. Removing that assignment is a behaviour change, so I need to check whether the editor script already starts with those views unset. If a stale view could leak in, that assignment has to come back.

The file tests change the same way: casts of `Field(d, ...)` become typed `Ui.Get<GameObject>` or `Ui.Get<Toggle>`. Their local `Open<T>` used `EngineHost.Live<T>()[0]` rather than the `Window` field, so their call sites need care. They should return the same script, because the window just opened should be the live one, but I should confirm there is no second live instance of that type. The layout/results file has to switch from `CutUi` to `Ui`. Wherever its routines end up, every `CutUi` reference in the other tests must be renamed, or the build will break.

No new test is needed. The existing editor, cutting, file dialog and results tests are the check, and they should pass unchanged. One thing the refactor has to keep working: the toggle handlers in the editor's `Open<T>` still fire after it delegates to `Ui.Open`. The assertions that switch `SheetsToggle` and `SnipsToggle` and expect `ActiveSheet` to move between 1 and -1 pin that down, as does the check that `list0_1` appears.